The filter-dialog steps in the form tests can't be reused. Loading the logic and relation names of the filter grid, as the main form does at start, and filling in the list's modal filter dialog are both written out inside the one test of a list's filter. A new set of tests, for lists built in the form designer, needs to load those names and filter a list by one field the same way. Tests in another class should be able to do both in one call, and the existing filter test should keep passing unchanged.

Today `List_FilterDialogConditionLimitsTheRows` prepares everything itself. It saves `PelbeNorEnum.g_FilterDS_LuoJi` and replaces it with a two-table DataSet read from bssubmessage for parent ids -1000105 and -1000117. It names the tables after those ids, the way frmMain does at start. Then it drives the filter dialog with its own 50 ms Timer. The timer polls `Application.OpenForms` for a visible `Filter` and stops. It sets the first grid row to 并且 / 等于 with 名称, 乙, FName and column type 1, and calls `PackageData`. It records any exception, closes the dialog if it is still visible, and rethrows after the Filter button click returns.

I'm about to write tests for lists made in the designer, and they need both steps. Copying this block into another class would mean two hand-rolled timer loops to keep in step. So I'm lifting the two parts into shared helpers on this class.

The first helper loads the filter names and returns the DataSet it replaced. The caller then owns restoring it: the existing test through its Finally, and the new test class in its Dispose. I'm returning the old value rather than restoring it inside the helper. A fixture constructor has to hold on to it across the whole test.

The second helper takes:
- the list,
- the head text,
- the map name,
- the column type as an Integer,
- the value.

It does only what the old block did: the first line, logic 并且, relation 等于. For the dialog driving I'll use `ModalDriver.RunModal(Of Filter, Object)` instead of a new timer. The module already exists for exactly this: it waits for the dialog, runs the work on it, and rethrows failures. Its open function clicks "Filter" on the list's toolbar and returns Nothing, because nothing from the click is needed here. Both helpers are `Friend Shared` so a test class in the same assembly can call them without an instance.

There are a few differences from the inline version. The error wrapping now comes from RunModal, so a failure surfaces as "in the dialog" rather than "in the filter dialog". The old code closed the dialog itself when `PackageData` left it open. I need to check that RunModal does the same, or a failed fill could leave a modal hanging. The column type becomes `colType.ToString` before it goes into the cell, which gives the same "1" as before. The helper still writes only row 0, so a filter on several fields would need more work later. I'm not adding that now.

The existing test shrinks to a call to each helper. The program-folder setup under the temp path stays where it is, since it belongs to that test. The `{"F2"}` assertion stays unchanged, and it pins down that the refactor kept the behaviour. The new designed-form tests will load the names in their constructor and filter a goods list by 名称 / FHName / 乙, expecting only G2 to remain. That shows the helper works on a list whose columns come from the designer, not just from a template row.